The lobby tests get into the hangar by calling HangarUIManager.Get.OnHangarChange() directly, and the locked-plane test steps through planes with "Button_Next". A player never does either of those things. A player reaches the hangar from the home page: the plane card's setting button opens the plane box, and that box's jump button leads to the hangar's plane view. The tests should take that same route, so that the home page's plane card and its box are also tested, and so that a broken route is caught.

At present several lobby tests call HangarUIManager.Get.OnHangarChange() to land in the hangar. The buy test then clicks "Button_Next" and waits so it can reach a locked plane. This skips the plane card on the home page and its ChangePlaneBoxMgr entirely, so those can break and no test notices. The scene setup is now being extended for this. The home info panel is placed under the hangar's HomePage. Its SettingButton sends "OnSeting". The box gets its draggable grid and a card prefab, plus three buttons, one of which, Button_GuanLiJiKu, sends "Jump_GuanLiJiKu". The box's AllChild starts inactive. With that in place, the tests can follow the real clicks.

I'll add a small ToHangar helper. It clicks "HomePage/m_PanelHomeInfo/SettingButton", then "MainBoxMgr/AllChild/Button_GuanLiJiKu", and then runs for a second. I prefer one helper over repeating the clicks in each test, because the path strings are fragile and should live in one place.

Arriving this way changes which plane is selected: the jump opens on a locked plane. The buy test therefore no longer needs "Button_Next", and it should be renamed to say that the hangar opens on a locked plane. It still checks that the current ship differs from the first one and is locked. The upgrade tests rely on the player's own plane, so after ToHangar they click "Button_Next" once to get back to it before pressing "UpgradeAndBuyButton". That assumes the owned plane is exactly one step past the plane on sale, which the tests should keep pinning down. I'm keeping the existing one-second settles after navigation.